Item crafting misbehaves in three ways. A character with a full backpack can still go through crafting, and the new item has nowhere to go. Requesting the best craftable item can crash when no item description is found. Instance lookup also marks items as used even when they were never chosen, so they stop being offered later. Crafting should refuse cleanly in the first two cases and reserve only the item it actually returns.

In the crafting path, after the early exit that calls LeaveLocation and returns null, the code goes straight to reading itemEx.Ingredients and computing quality. Nothing checks itemEx.HasFreeSizeInBackpack, so a character with no room still crafts. I'll add the same kind of early exit there: leave the location and return null, matching the pattern just above so the initiator isn't stranded. In the request builder, GetItemEx on the last sorted item is dereferenced right away through HasIngredients. It can probably return null, so I'll return null there first.

The instance lookup adds every instance of the matching type that isn't already in _usedItemInstances, even though only the highest-worth one after sorting with ItemInstanceWorthComparer is returned. The rest are wrongly reserved. I'll reserve only the returned instance. An empty list still returns null and reserves nothing. Tests should cover three things: a full backpack returns null, a missing ItemEx returns null instead of throwing, and after two lookups both the best and second-best instances are handed out.